Scripts built on the ZWLibrary selection helper cannot do what they need today. The helper cannot be constructed from outside the class. Its prompt only asks for a general selection, so there is no way to restrict it to one object type such as viewports. After the prompt, the chosen object ids cannot be read back. There is also no way to collect every block reference in the current space without asking the user. Other new tools, such as attribute replacement and block explode/erase, take collections of ids. They need this selection support before they are usable in real drawings.

Right now the SSGet constructor is private, so outside code cannot create an instance. The existing prompt method builds PromptSelectionOptions with MessageForAdding set to _prompt and calls Editor.GetSelection with no filter. The result lands in _selset, which nothing exposes. That is the gap for the new consumers. AttributeModificator.SetBlocks and Block's explode and erase work on ObjectIds, and probably the scripts feeding them need ids from either a typed pick or the whole space.

I'll make the constructor public and add AskFor(prompt, dxfName). It filters with DxfCode.Start and returns the prompt status so callers can tell a cancel from a success. DXF type names are stored upper case, so I upper-case the argument with ToUpperInvariant; that lets callers write "Viewport". An Items property turns the last result into an ObjectIdCollection. It returns null when nothing was asked yet, when the status isn't OK, or when Value is null. I prefer null over an empty collection here, so a cancelled prompt can't be mistaken for an empty pick. I keep this separate from the existing selection method instead of adding a filter parameter to it, so current callers stay untouched.

For the non-interactive case, a static AllBlockReferences walks the BlockTableRecord at db.CurrentSpaceId in a read-only transaction. It keeps entities that are BlockReference but not Table, because Table derives from BlockReference. Callers would choke on tables treated as ordinary blocks. It covers only the current space, not every layout.

Tests should cover these points:
- Typing "viewport" in lower case still matches viewports.
- A cancelled AskFor returns a non-OK status and leaves Items null.
- AllBlockReferences skips tables and returns block references that sit inside the current space only.